The various PositionByID lookups in the DAL, for roadways, bridges, box-girder and open-girder bridges, and similar ones for loads, abutments, bents, piles and columns, cannot signal "not found". When the ID is absent they return the count of matching entries. That value is also the position of the last entry, so callers cannot tell a miss from a hit on the last item. Each of these methods should return 0 when no entry of its kind has the given ID. It should still return the 1-based position when one does, and 0 for a missing model or list, as today.

Right now each of these methods walks the list and skips null slots and anything whose exact runtime type is not the one it counts. For example, RoadwayPositionByID counts only RoadwayType, and BridgePositionByID counts only BridgeType. It increments position before comparing ObjectID to the requested ID, and on a match it breaks and returns position. The trouble is that exhausting the loop ends up at the same return statement, so a miss yields the total count of that kind. The doc comments even admit this, saying a result above 0 does not by itself mean the ID was found. A missing model or list already gives 0, so 0 is the natural "absent" value and is never a valid 1-based position.

The fix I want is to return the counter directly inside the match branch and return 0 after the loop. I could keep the break and add a found flag, or compare position to a separately computed total. An early return is simpler, though, and makes the two outcomes impossible to confuse. The exact-type filtering stays as it is. Box-girder and open-girder bridges are still skipped by BridgePositionByID, and the comment's warning that this result may not be a valid pos for GetBridgeByPos when kinds are mixed still applies. The same pattern is repeated for live, pedestrian and vehicular loads, abutments, diaphragm abutments, bents, the circular, rectangular, chamfered and H pile lookups, and the column lookups. They should all change together so the convention is uniform. Their doc comments and inline comments also describe the old miss behaviour and need rewording.

Edge cases: an empty list, or one with only nulls or other types, already gave 0 and still does. A match on the last counted entry now returns the count, which is now unambiguous. If two entries share an ID, the first one still wins. Callers are the main risk. Any caller that relied on the total-count result, or that treated a positive result as proof of existence, needs a look. Code that passes the result straight to a ByPos method will now pass 0 on a miss, so I should probably check how those methods handle pos 0.

Tests should pin down several things for each method. A hit on the first and on the last entry should return 1 and the count. An unknown ID with several entries present should return 0. A null model or list should return 0. Entries of a sibling or derived type with the searched ID should not be counted, and the result should be 0.